The constructor of UTEquipmentReplaceDetailsPage has a misspelled parameter, `isEditModeOne`, which reads as "mode one" rather than "edit mode on". The parameter should have a correct, readable name so callers and maintainers aren't confused about what the flag means. Behaviour must not change.

The page constructor takes a bool named `isEditModeOne` and passes it straight through to the `UTEquipmentReplaceDetailsViewModel` constructor. The trailing "e" makes the flag look like it selects a numbered mode, when it plainly signals whether editing is on. I'll rename it to `isEditModeOn` in both the signature and the forwarding call. Nothing else in the constructor uses it, so the wiring of `Navigation` and the call to `this()` are untouched.

Since C# lets callers use named arguments, I need to check whether any caller passes `isEditModeOne:` explicitly. Such a call would stop compiling after the rename, so those call sites would need the same fix. Positional callers are unaffected. The view model's own parameter name is separate, and it probably deserves a look for the same typo. No behaviour changes, so a build that compiles cleanly is the main check, with no new test needed.